Moving or resizing a shape on the schema diagram currently sends the same generic "modified" notification that real schema edits send. Listeners cannot tell a layout tweak apart from a change to schema content. Design-time layout changes need their own distinct signal so each can be handled appropriately.

The X, Y, Width and Height setters store the new value into m_bounds, clamping X and Y to -32768, and then call SchemaManager.NotifyModified(m_owner). That is the same catch-all call schema-object properties use for real content edits such as ReadOnly, Description or the provider type names. A listener therefore cannot tell that only the diagram layout moved. The broader effort splits NotifyModified into purpose-specific notifications. Content edits go through NotifyDirty, while names, entity/relation insertion and join removal get their own calls. For bounds, the matching call is NotifyDesignTimeInfoChanged(m_owner).

I keep the store-then-notify order and the clamping exactly as they are. What the new notification does downstream, including whether layout changes still mark the schema as needing a save, is defined in SchemaManager, and I still need to check it there. A test should set each of the four bounds properties and assert that the design-time notification fires with m_owner, not the dirty notification.